The Report Inspector has little automated coverage of its main window. We check that the window position and a single recent file survive a restart, and nothing more. Two behaviours users rely on every day are untested. The recent-files menu should keep only the last five reports, with the most recent first, and reopening a report should move it to the front rather than list it twice. The histogram and timeline views should draw whichever term the user picks, not only the default. I want tests that pin these down so a regression shows up before release.

The main-form test class already has the pieces I need. ShowMainForm opens a window, OpenReport loads a report, RecentFiles reads the menu, Find walks the control tree, and ReportTests.WriteReport produces a valid report on disk. The existing restart test only proves that one path survives. It says nothing about the cap, the ordering, or what happens when a file already in the list is opened again. For the list test I need six distinct paths with valid content, so I copy the written report to six files with suffixes 0 through 5. I open them in order, then reopen paths[2]. The expected list is 2, 5, 4, 3, 1. That single assertion covers three things: the reopened file moves to the front without a duplicate, the oldest entry (paths[0]) is dropped once there are more than five, and the rest stay most-recent-first.

For the charts, I set the TermSelector's SelectedTerm to the second term rather than relying on the default. That proves the view redraws on selection and not only when it first loads. In the histogram, each bar is the share of samples in its interval, so the Y values of the single curve on the ZedGraphControl pane should sum to 1. I compare with a tolerance of six digits because of floating-point error. In the timeline, the plotted Y values should equal the raw samples for that term, in order. To avoid hard-coding numbers, I get the expected values independently by loading the file through InMemoryReportReader and calling GetRawSamples with the term's ID, casting each to double.

This needs new usings for the data-access, common-view, histogram and timeline namespaces and for ZedGraph. If the inspector does not yet behave this way, for example by listing duplicates, not normalising the bars, or ignoring the selection, these tests will expose it and I fix the code rather than loosen the assertions.